The /pdf endpoint breaks when several requests arrive at once. Every request writes its PDF to the same fixed file name and reads it back, so overlapping requests collide: they fail on file access or return another request's content. The endpoint should serve concurrent callers correctly, with each caller getting a valid PDF of the user list, and a test should prove it.

Right now the controller calls document.GeneratePdf("hello.pdf") and then opens "hello.pdf" with a FileStream to copy it into a MemoryStream. Since every request uses that one path, two requests in flight can overwrite the file while the other is still writing or reading. They can also hit a sharing violation or read a half-written file. The file is also never removed. I'll give each request its own path from Path.GetTempFileName(). I'll open it with FileOptions.DeleteOnClose so the temp file is cleaned up once it has been copied. I'm keeping the file-based flow rather than restructuring generation for now.

The existing test sends a single GET, and that can't expose the problem. I'll turn it into an overlap test. It fires 50 GETs through one client with Task.WhenAll. Each response must still be application/pdf and list "test_ada Ada" and "test_alan Alan". ThreadPool.SetMinThreads(50, 50) makes sure the requests really run at the same time, instead of queuing behind slow thread-pool growth.